The constructor of EventParamSerialiser, which pairs each supported parameter type with a default-value factory, is noisy: every default lambda wraps its value in an explicit `(object)` cast. That makes the type/default table harder to scan and review when types are added. I want the table reduced to the plain default values, with identical behaviour: the same types registered in the same order, each paired with the same default. This is part of a wider readability pass that also drops needless casts and gives generic locals meaningful names elsewhere.

Right now the constructor adds ten types to m_supportedTypes: int, bool, float, string, Vector3, Vector3[], MapCoord, eBuildingType, TankDefinition and Pathfinding.Path. For each one it adds a matching lambda to m_typeDefaults. Each lambda returns its default behind an explicit `(object)` cast. The two lists line up by index, so the order of the Add calls matters, and I'll keep every pair on its own line, in the same order.

The casts add nothing. m_typeDefaults is probably a list of delegates that return object, something like Func<object>. If so, the lambda's return value already converts to object implicitly, boxing value types just as the explicit cast did. The runtime type of each boxed default is unchanged: eBuildingType.NUM is still a boxed eBuildingType, not an int, and 0.0f is still a float. The reference-type defaults were never affected, since casting them to object was always a no-op. I'd rather drop the casts than change the element type of m_typeDefaults or make the factories generic. That would ripple into whatever code reads the defaults back, and the goal here is purely cosmetic. I should still confirm the declared type of m_typeDefaults. The lambdas now depend on their target type for the conversion to object, and a weakly typed collection would fail to compile rather than silently change meaning.

Nothing outside the constructor needs to change for this file. The matching cleanup elsewhere, such as the null arguments to Assert.Test and the renamed locals in BuildTankLogic, goes along with it. A test should pin down that for every index the default factory returns a value whose runtime type equals m_supportedTypes at that index. It should also check the concrete values: 0, false, 0.0f, an empty string, Vector3.zero, an empty Vector3 array and eBuildingType.NUM.